Printing integration order receipts breaks in two situations. When the category-filter setting is on and a category is configured, the item list fails because the category of each item is not available where the filter reads it. And when a customer's stored phone is empty or short, printing stops partway through the page. Both should be fixed: the category filter should work on every integration receipt layout, and a missing or short phone number should print without ending the page, so kitchen and courier slips come out complete.

In the Yemeksepeti section, the item query selects only detail columns from tbl_siparisdetay: siparisdetayid, entegrasyonurunad, adet, fiyat and detay. The comment above it says the category-filter branch further down reads a column this reader does not return. That branch only runs when the setting is on and kategoriid is set, and receipts that reach it get a failure instead of a filtered list. The other two integration queries have the same gap. One adds detayyazi and the other adds ikram, but neither returns a category. I expect they feed the same kind of filter and fail the same way, which I still need to confirm in their loops.

The simplest fix is to return the category with each row. I want to left join tbl_urun on sd.urunid = u.urunid and select u.urunkategoriid in all three queries. Other options are dropping the filter when the column is missing, or looking up each item's category with its own query. The first loses the feature, and the second adds a round trip per line while printing. The join keeps one query per receipt. Because urunid should identify a single product row, I don't expect extra rows, and the existing group by sd.siparisdetayid stays as it is. The join order within the query doesn't matter.

I also need the join to be a left join. An integration item may have no matching tbl_urun row, for example when the product mapping is missing. With an inner join those lines would disappear from the receipt even with the filter off. With a left join they stay, and urunkategoriid comes back null. I still need to check how the filter branch reads the value: if it uses a string or int getter without a DBNull check, an unmapped item would throw once the filter is on. Under the filter, an unmapped item probably should not match any category.

The phone problem is in the section that formats the customer number. It takes tel.Substring(0, 1) unconditionally, so an empty phone throws and the outer catch ends the page. The "0" branch then takes tel.Substring(5, 5), which needs at least 10 characters. I plan to compute westkontrol only when tel.Length >= 10 and use an empty string otherwise. That one threshold covers both Substring calls: an empty phone no longer throws, and a short number starting with "0" no longer reaches the Substring(5, 5) path. Short numbers then skip the rewrite. I still need to read the rest of the westkontrol handling to confirm a short tel is just printed as stored. The comments also need updating, since they currently describe the throw as expected behaviour.

Nothing outside these queries and the phone handling should need to change, apart from confirming the readers in the two other sections read urunkategoriid by name and not by position.

For tests I would check these cases:
- With the setting on and a kategoriid set, each integration receipt prints only items of that category.
- With the setting off, the item list is unchanged.
- An item with no tbl_urun row neither disappears nor throws.
- An empty phone and a nine-character phone starting with "0" print the page fully.
- A ten-character phone starting with "0" still becomes the fixed line plus the five characters from index 5.